When a leg is sent with chasing enabled and no usable starting price exists, the order is still submitted. This happens when the price type matches neither branch or there is no quote for the symbol. The chase then starts from zero, so the order goes out at a price a few ticks off zero, or one built from zero in the bid/ask-based chase mode. This affects both buy and sell legs, in both order-sending paths. A chased leg with no parseable base price should not be sent at all.

Today each chased leg starts by building a price string, price_s here and price in the parallel path. It fills only when PriceType matches a branch and a quote exists, and stays empty otherwise. Both chase modes then call decimal.TryParse and ignore the result. On failure the base stays at 0. In chaseType 0, Util.GetPriceByTick moves that zero by (int)chase ticks, up for buys and down for sells, and the result goes through Util.ConvertToTrade and the limit-price checks. In chaseType 1, the same zero base is combined with the ask or bid. Either way a nonsense price can reach the order.

The fix is to check the TryParse result and skip the leg with continue when parsing fails. The surrounding code is a per-symbol loop, so continue drops only that leg and the rest still go out. Clamping to the upper or lower limit dictionaries is not an option, because those checks only apply when an entry exists and is nonzero, so they can't be relied on. Falling back to the bid/ask is also out, because it would quietly change the price semantics.

Four call sites need this, buy and sell for each chase type, and the same four exist in the other order-sending file, so both change together. I'll update the existing comment so it says a chased leg is not sent, instead of saying it starts from 0. Non-chase paths and the (int) truncation of chase are unaffected. Tests should cover three cases: an empty price string leads to no order for that leg, other legs are still sent, and valid prices behave as before.